Across the symbol database code, symbol scope is checked with bare numbers: ScopeID 1 means Public and ScopeID 2 means External. Readers have to lean on comments to know what these numbers mean, and the comments can drift. The checks should name the scope they mean, so the code is readable and consistent everywhere. Behaviour must not change.

In this file there are three scope checks. One is the override-info pass, which compares ScopeID to 1 for global symbols. The other two are in the row-changed handler. One compares ScopeID to 2 to pass edits to external symbols on to the global symbol in this data set's module. The other compares it against 2 again before handling a rename when m_sOldName is set. The same literals appear in the filter strings, the lookup helpers, the checkers and the export code that writes EXTN or PEQU/EQU. I want every one of them to use the named Symbols.Scopes values. I'll cast to int, because the column holds an int and the comparisons unbox it with (int). I'll leave the string-filter approach alone. Rewriting those filters as typed queries would be a larger change with no payoff here.

The main risk is a mismatch. Public must be 1 and External must be 2 in the Symbols.Scopes definition, and that still needs a check. It also matters when the value is formatted into Select strings: it must come out as the plain number, not the enum name, which is why I cast it. To test this, existing symbol checks, the public-only filtering and the external lookups should give the same results as before.